The unpacking fixups in this file use throwaway local names like `tmp`, `tmpR` and `tmpRecord` for records that each play a distinct role. One is the virtual radio options record that decides the band split override. Another is the per-frequency-range source record copied into the transmit power level table. A third is the first frequency-range record forced to 5.5 W on certain models. That makes long conditions and copy loops hard to read and review. I'd like these locals renamed to say what they hold, with behaviour left exactly as it is, in line with similar clean-ups across the other unpacking fixups.

There are three places in this file where a generic name hides what a record is. In the model-specific power fix, when `modelId` is 6 or 5, `tmpRecord` is element 0 of `txPowerLevelsbyFrequencyRangeRecordSet`. Its maximum and high power fields are set to 5.5m. In the band split override logic, `tmp` is the record that `GetRadioIdentityModelOptionRecord(VirtualRadioOptionsConstants.TopLevelName)` returns. The single-band and dual-band check reads the dual band enable field from it, and every branch of the pair matching reads the primary band and secondary band fields from it. In the loop over 19 power level records, `tmpR` is the record the values are copied from. For `i < 9` it is `txPowerLevelsbyFrequencyRangeRecordSet[i]`, for `i == 9` it is index 7, and otherwise it is `i - 1`.

Nothing is functionally wrong here. The issue is that a reader of the band split block sees `tmp.GetField(...)` seventeen times without learning that it is the radio options record. In the copy loop, `pLRecord` and `tmpR` sit side by side, and it takes effort to see which one is the target and which is the source. I pick `radioOptions` for the options record and `sourceRecord` for the loop's source, which makes the copy direction obvious next to `pLRecord`. For the 5.5 W fix I use `pLRecord1`. That keeps the `pLRecord` naming already used for power level records in this file. It is admittedly weaker than a fully descriptive name, but it is scoped to a three-line block.

I considered going further. I could pull the repeated `GetField(...) as IListField` lookups for the primary and secondary bands into locals, or fold the pair matching into a table. Both would shrink the band split block a lot. But they change how often and in what order fields are read, and they also change the structure a reviewer has to check against the comment about single band and dual band mapping pairs in opposite directions. A pure rename is easy to verify mechanically. The other fixups being renamed alongside, such as `recass` to `displayRec` and `isE` to `isEmergencyAccess`, follow the same rename-only approach, so I keep this file consistent with them.

Edge cases are mostly about scoping. `pLRecord` is already declared inside the for loop further down. I need to confirm that `pLRecord1` in the earlier block doesn't collide with anything in its enclosing method. I also need to check that `radioOptions` and `sourceRecord` don't shadow an existing local or field in their methods. C# rejects a local that conflicts with another local in an enclosing scope, so the compiler will catch any clash with another local. Every occurrence has to be replaced. Missing one `tmp` inside those long boolean chains would fail to compile rather than silently misbehave, which is reassuring.

Nothing outside these methods should need to change. They are locals, so there is no public surface, no serialization and no reflection by name to worry about. The null handling, the early `return` before the options lookup, the `ID_NONE` default and the index mapping in the loop all stay untouched.

For testing, existing behaviour is what should be pinned down. A test should cover the single-band and dual-band band pair combinations that yield `ID_UHFR1`, `ID_UHFR2` and the `ID_NONE` fallback for an unlisted pair. Another should check that records at positions 9 and above in the 19-entry table take their values from the expected source indices, with 9 mapping to 7. A third should confirm that models 5 and 6 still get 5.5m for maximum and high power on the first frequency-range record. If such tests already exist, running them before and after is enough.